Deleting the current paragraph leaves its trailing break behind, because the selection stops at the paragraph's end. Searching again can also fail or misbehave when a match ends at the very end of the text. Deleting a paragraph should remove it entirely, and repeated searches should work at the end of the text.

In the paragraph-delete routine, I see the code call _textContent.NextPosition on the paragraph's end and then throw the result away. The selection runs from StartPositionOf to EndPositionOf, so the break after the paragraph stays in the document. The intent was clearly to extend the selection one position past the end. The find-next path has a related problem: it assigns NextPosition(endPos) straight to CurrentPosition. NextPosition probably returns null when there is no following position, which would put a null into CurrentPosition when a match ends at the end of the text.

In both places I use the next position and fall back to the original end when NextPosition gives null. For the delete, that means the last paragraph of the document is removed up to its end instead of failing. For the search, the caret stays at the match end. I prefer this to adding a guard inside NextPosition, because other callers may depend on the null. Tests should check that deleting a middle paragraph also removes its break, that deleting the final paragraph works, and that searching again after a match at the very end does not throw.